Several UI test classes each carry their own private copies of the same helpers: showing the main window and pointing it at the test database with DEMO / V1 loaded, clicking a button as the mouse does, reading and answering message boxes, checking toasts, and snapshotting the plan. The copies have started to drift; the message-box answerers, for one, no longer behave alike. I want one shared set of these helpers that every test class uses, so a fix lands once and the tests all drive the window the same way.

GridJobTests has its own ShownOnTestDatabase. It starts the window with the demo and cancels the log-in dialog that showing it opens, using a 100 ms timer that sets Cancel on every modal form. It sizes the window to 1600 by 1000, pumps the loop for two seconds, asserts the user is "planner", then points SystemConfig.DB and the model's connection at PlanDatabase.Settings(), sets DEMO / V1 active and runs SearchGanttAsync. The class also has a Click that invokes Control.OnClick by reflection. GridPropertyRuleTests holds a near copy of both; its comment even says it does it "as GridJobTests does". EditRuleTests and GridPropertyRuleTests each keep their own Told and Toasted as well, and EditRuleTests its own Plan.

The shared Window test class is the natural home, because StartWithDemo, InDialog and Descendants already live there. I am moving Toasted, Plan, Texts and Told into it. Probably ShownOnTestDatabase and Click go there too, so I delete the private copies from GridJobTests and let its calls bind to the shared ones. The two ShownOnTestDatabase copies are not quite identical: this one asserts the logged-in user is "planner". I want the shared version to keep that assertion, because without it a failed log-in would show up later as a confusing database error.

Told needs care when merging. EditRuleTests' version only answered a box that had an OK button, and it used a timer. GridPropertyRuleTests' version set DialogResult directly through InDialog. The shared Told clicks the button that matches the requested answer and falls back to setting the result when Mono's box has no such button, so the callers of both old versions still work. Whatever other files the shared helpers need, such as the test-data namespace, have to be imported in Window. The existing GridJobTests facts should pass unchanged, and that is the real check that the shared helper behaves the same as the private one did.